When the objective estimate window is launched with the path to an existing objektine.xls (no "|"-separated arguments), it rebuilds the estimate from scratch instead of opening the saved file. Any manual edits or the previously saved state are lost. Passing that path should open the saved workbook as-is, and a failure to open it should be reported to the user.

Today frmMain reads Command() and, for any non-empty command line, hands it to GatherData.CreateNew. The class summary says a "…\objektine -=1ae\objektine.xls" argument rebuilds the estimate and shows it. So a plain file path goes down the same generation path as the "kelias|…|šablonas|N/O" form. I want to split the two forms. If the argument contains no "|" and its upper-cased text contains "OBJEKTINE.XLS", I open that file directly in WorkbookView1. Otherwise any other non-empty line keeps going to CreateNew. I check with InStr on UCase so the extension's case doesn't matter. I take the view's lock, close whatever workbooks are already open, and open the path. If that fails I show "Klaida atidarant objektinę sąmatą:" with the exception message, and I release the lock in Finally so the view isn't left locked. The summary comment needs updating to say the file is opened.

Alongside this, GatherData's properties.dat reading changes. It skips the first line instead of putting it in tsudarytojas, then also reads tObjektinio_vert and tsPath. That is probably tied to how the workbook gets built, and its callers still need a look. A test should cover three cases: a bare objektine.xls path opens without regeneration, a "|" argument still calls CreateNew, and a missing file shows the message and leaves the view unlocked.